The comment above the combined torque-angle result calculation describes outcomes as "Ok" and "NotOk". The code and the FasteningStatus enum use Pass and Fail. The comment should use the same terms as the code, so readers aren't misled about which status values exist.

For combined torque-angle presets, the code sets FinalResultStatus to FasteningStatus.Fail when either AngleResultStatus or TorqueResultStatus is not Pass. Otherwise it sets Pass. The comment above that line gives the right rule, but it names the results "Ok" and "NotOk", which are not values of Protocal.ProtocolValues.FasteningStatus. Someone matching the comment against the expression could search for values that don't exist. The fix is to keep the comment's meaning and example and change only the vocabulary: Fail unless both are Pass, and torque Pass with angle Fail gives Fail.

The expression itself stays as it is, so behaviour does not change. A test is not strictly needed. If one already covers this branch, it should still assert that a Pass/Fail mix yields Fail and that Pass on both yields Pass. Other comments that say "Ok"/"NotOk" elsewhere probably deserve the same check.